The HP ratio calculations in the battle character base class are noisy: they cast both operands to float when one cast already gives floating-point division. The goal is to tidy these spots, alongside similar small cleanups elsewhere in the battle UI and input code, while keeping behaviour unchanged.

GetHPRatio, TakeDamage and the healing path in BattleCharacterBase each compute the ratio by casting both currentHP and maxHP to float. Once the numerator is a float, C# promotes the int maxHP automatically, so the second cast is redundant. The division and the resulting value stay the same. I'll drop the cast on the denominator in all three places. The divide-by-zero guard in GetHPRatio stays as is. The ratio computations in TakeDamage and the heal path have no guard, so a maxHP of 0 still gives NaN or infinity there, just as today. This is a cleanup, not a behaviour fix.

The same pattern appears in the HissatuGuage fill calculation, so I'll apply the same edit there. I'll also remove a stray semicolon in HpGuage and replace the bitwise & with a short-circuit && in CommandManager's input lock check. A test only needs to confirm that the HP ratio still comes out at the expected float for typical and full-HP values.